In the curve-fitting routine that turns an offset or tangent-based approximation into quadratic curve segments, the intersection point is held in variables named u0 and u1. Those names hide the fact that they are the x and y coordinates of a segment's control point. I want them to read as a control point so the code is easier to follow and maintain, with no change in behaviour.

This routine builds two tangent lines, each as a triple of coefficients (a, b, c). If the determinant is non-zero, it uses Cramer's rule to find where they meet. That meeting point becomes the middle control point of a quadratic segment. It is passed to IsCloseEnough and, if accepted, to the CurveSegment constructor between the endpoints (x0, y0) and (x1, y1). The variables holding it are called u0 and u1. Those names look like parameters or a vector, not coordinates, and they sit next to t0 and t1, which really are parameters. That makes them easy to misread.

I'm only renaming them to controlX and controlY, in the declaration, the two Cramer's-rule assignments, and both call sites. This is purely a clarity change. The formulas, the det != 0.0 guard, the side == -1 branch and the early return all stay exactly as they are. The variables are local, so nothing else needs to change. Existing tests of the curve output should pass unchanged.